The coin fly-up effect keeps its count of coins that have reached the bar in a field named `i`, and the spawning coroutine declares a local `i` that hides it. This is confusing and needed a warning comment. The count should have a descriptive name so nobody mixes up spawn and arrival counting.

The class has a field `i` that counts coins that have arrived at the right-hand bar. The setup method resets it to 0 for each run, because a pooled effect comes back holding its last count. The arrival handler increments it and starts `PoolSwapn` once it reaches `maxnum`. Meanwhile `SwapnMoney` declares its own local `int i` to count spawned coins up to `maxnum`, and a comment exists only to warn that this local shadows the field. The behaviour is correct today, but an edit to either loop could easily increment the wrong counter and break the return-to-pool trigger.

I am renaming the field to `arrivedCount` rather than renaming the local. The field is the long-lived state that matters, and the spawn loop's short `i` reads naturally as a loop index. Once the names differ, the shadowing comment is no longer needed. The other uses to update are the reset in setup and the increment and `>=` check in the arrival path. Nothing else should change. A quick check is that the effect still returns to the pool only after `maxnum` arrivals, and that it does so again when reused from the pool.